After Android kills the app in the background and the user returns to the expense rejections screen, the list comes up empty. The screen then never loads its data, because it treats the restore as if data were already held. It should load normally in that case.

Right now the view-setup path in this fragment calls LoadAsync with _viewModel.RefreshExpenseViewModelData only when savedInstanceState is null. The comment assumes a retained view model already holds the data whenever a saved state exists. That holds for a configuration change, but not after process death. There the bundle is non-null, yet the fragment and view model are brand new and empty, so nothing ever loads.

I don't want to drop the savedInstanceState check, because then every rotation would reload. Instead I'll keep a per-instance bool, _isPageDataLoaded, and also load when the bundle exists but this instance has not loaded yet. I set it before the await so a repeat view creation during the load doesn't start a second one. A test should check three cases. A fresh start loads once. A restore after process recreation loads. A view re-creation on the same fragment instance, once it has loaded, does not load again.